The message box call in the about-menu handler and the main frame's show call pass bare numbers (0x00000040 and 10) for the Win32 style and show-command arguments. Readers can't tell what these mean without looking them up. Use the named Win32 values instead, with behaviour unchanged.

The about handler passes 0x00000040 as the message box type. In the Win32 headers that is MB_ICONINFORMATION, and MB_OK is zero. The main entry calls OgwwMainFrame.Show with 10 as the show command, which is SW_SHOWDEFAULT. Both calls work, but the literals hide their intent and make these two call sites harder to check against the Windows documentation.

I'm replacing the literals with the project's named constants: MB.OK | MB.ICONINFORMATION for the message box and SW.SW_SHOWDEFAULT for the show call. Since MB.OK is zero, the OR produces the same 0x40, so the dialog looks exactly as before. I'm writing MB.OK explicitly anyway so the button choice is visible. No other file changes, so MB and SW should already be defined and reachable from this namespace. I still need to confirm that their underlying types match the parameter types of the message box wrapper and of Show, or the calls won't compile without casts. A quick check should confirm the about box still shows the information icon with a single OK button and that the main window still opens normally.